When the procedures folder is set in Settings, photos captured for an exam are stored in that procedure's own folder, not in the app's media folder. Deleting one of those photos locally, or purging an exam that has photos from the trash, then fails because the files are treated as outside the media folder. Both operations should work for photos kept in the procedure folder.

Today the repository's local deletion path, InspectLocalMediaDeletionAsync and DeleteMediaLocallyAsync, checks each file with CheckLocalFile against the app's media folder only. It refuses anything else with "O arquivo não está na pasta de mídia do OblaVo…". With a procedures folder configured, captured photos sit under the procedure's media folder, so the check rejects them. That breaks single-photo deletion, and probably the trash purge too, since InspectProcedureLocalDeletionAsync uses the same rule. I don't want to drop the containment check. Instead I'll let callers pass an optional mediaFolder, defaulting to null so the current behaviour stays as it is, and use it in both the check and EnsureWithin. The desktop service then has to resolve the procedure's folder and pass it down, and the trash service likely needs the same wiring, which I still need to check.

For the tests, I'll build the procedure service the way DesktopComposition does, with ProceduresFolder set, and add photos the way the gallery adds them. One test purges an exam with two photos after moving it to the trash and asserts success. Another deletes one photo through DeleteLocalMediaAsync and asserts the file is gone and the image list is empty.